The host example's command line has no way to define a vault property, so setting up a test vault still needs another client before properties can be mapped or filled. I'd like a "property" command that takes a name and one or more entity classes (FILE, ITEM, CUSTENT, …) and adds a text property definition for them, listed in the usage text with the other commands. Separately, the "assign a new item to a file" logic is copied into the test store almost word for word. It should exist once, and the server extension tests should use the host's version.

Right now the "item" verb in Program does all its work inline. It finds the latest file by path and adds an item revision. It takes a number from the default activated ITEM numbering scheme and sets the title to the file name without its extension. Then it links the file as primary, commits, and prints the number. The test Store class has its own AssignItem that repeats the same sequence against its WebServices. Its doc comment even says it does it "as the host example's item verb does". Two copies of a multi-call Vault API sequence will drift apart. If someone changes the numbering or linking in the host, the tests keep passing against the stale copy.

I'll pull the sequence into a public function on Program, AssignItem(ws, file), that returns the committed Item. The verb then prints the returned ItemNum. Its output stays the same: the committed item's number followed by the file name. The other option the code suggests is to keep Store.AssignItem and have the host call it. That is backwards, because the host must not depend on test code. Making the module function public lets the tests call Host.Program.AssignItem with store.WebServices. That works as long as Store exposes its WebServiceManager under that name, and the tests already use store.WebServices.PropertyService, so it does. The function takes the manager as a parameter rather than reaching for a global, which fits the existing helpers UseProjectFile and Resolve.

The store's copy then goes away, and the two server extension tests that used it switch to the host function. One is the release refusal test, and the other wraps the call in ChangeState. ChangeState needs a committed Item with its lifecycle set, and UpdateAndCommitItems returns exactly that, so nothing else in those tests should need to change. Anything else that calls store.AssignItem would also break. I should search the test project for other callers before deleting it.

For the new "property" verb I'll call PropertyService.AddPropertyDefinition with args(2) as the name, DataType.Text, and args(3) split on commas as the entity class ids. Then I print the returned definition's DispName and the classes as given. The tests already call this API the same way with {"ITEM"} and {"FILE"}, so the shape is known to work. I'll add a usage line next to "option" that names the class format. Only text properties are supported for now. That keeps the argument list short, and text is what the tests need.

Edge cases: the split is on commas only, so "FILE, ITEM" with a space would pass " ITEM" and probably be rejected by the server. The usage line shows no spaces, and I'll leave trimming out to keep the verb thin. If a name already exists, the server raises an error, which surfaces like other verb failures. A missing args(3) would throw an index error, just as the other verbs do with missing arguments.

Tests should pin down that Host.Program.AssignItem returns a committed item with a number from the default scheme and the file's base name as title, with the file linked as primary. The two refactored server extension tests already cover that indirectly. For the property verb, a test could run it with "FILE,ITEM" and check that the definition exists with that display name and is associated with both classes.